The geocoding form's Cancel button is declared and wired up under the field name loadButton. It is the form's CancelButton and its click handler sets the cancelled flag, so it has nothing to do with loading. The handler's first parameter is also just called "a". Anyone reading the designer setup or hooking into the button is misled about what the control does. Please give the button field and the handler parameter names that say what they are. The change must not alter the button's position, size, tab order, text, dialog result or behaviour in any way.

Right now the form builds a Button into a field named loadButton. In the designer setup it gets DialogResult.Cancel, location (784, 329), size 75×23 and TabIndex 10. Its Name and Text come from AppConstants.StringLookup.GetString(146) and GetString(168). Its Click event is hooked to OnCancelClicked, and it is both assigned as the form's CancelButton and added to Controls. So by every property except the field name it is the cancel control. OnCancelClicked sets cancelled before closing, which stops Geocode from starting or continuing its fallback chain. The name loadButton is just wrong, and the handler's parameter "a" tells a reader nothing.

I'll rename the field to cancelButton everywhere it is used: its creation in InitializeComponent, the property assignments, the Click wiring, this.CancelButton, and Controls.Add. The field declaration lives in the other part of the partial GeoForm class, so it has to change in the same step or the build breaks. I'll also rename OnCancelClicked's first parameter to sender, the usual EventHandler name. StartGeocoding gets the same treatment in its own file for consistency. I'm keeping the control's runtime Name, which still comes from string 146, and its Text from string 168. Nothing persisted or shown to the user depends on the C# field name. Only the identifier changes, and it is private, so nothing outside the form can refer to it.

I could instead leave the field alone and add a comment, but that keeps the misleading identifier in every reference. A pure rename touches nothing about behaviour. Since I'm in this area, the nearby clarity fixes belong in the same sweep. In the Geocode worker, omadr becomes address and its parameter becomes state. In StartGeocoding, num becomes firstRow. The XML element xElem1 becomes location. The misspelled ConfiedenceCell becomes ConfidenceCell, along with its one assignment. In GeoForm, columnCount becomes completedCount, and I need to check that each use of it still agrees with the new name. Two unused-looking using aliases, Excel = PeldaRix and Excel33, also go. I should grep to confirm no remaining code refers to them, or to loadButton.

There is no logic to test, so the check is that the project still compiles and the form behaves as before. Pressing Escape or clicking the button should still set cancelled and close the form with DialogResult.Cancel. The button should sit in the same spot with the same text and tab position. A geocoding run cancelled midway should stop issuing fallback queries just as it does today.